A real match has no decor and no spawned walls. The scene builder never lays them out, so the wall and decor spawners are exercised only by tests that build them by hand. The map is also too small: walls can land outside the path grid, so pathfinding does not know about them. The spawners' "is this spot already taken" check also seems not to test the world position it is given. A match should lay out walls and decor across the map, keep both clear of existing colliders, and keep the path grid covering everything.

Today the match tests read the path grid as a 60-wide square centred on the origin. That is why wall1, at (-8, 5) in the world, sits at grid point (22, 35), with (30, 30) as the centre. The decor test never goes through a match at all. It calls Play.Start, hand-builds a SpawnWall with three walls, blocks the left half with a 60×60 box collider, then hand-builds a SpawnDecor with a 60-wide map and five rocks. So the spawners are checked in isolation, and nothing shows that a real match spawns them.

The cause sits in the scene builder and the shared constant. The match layout never adds the spawners, and the map size of 60 is smaller than the range SpawnWall uses. Per the layout comment, walls go from -40 to 40, so some walls would fall off the path grid. I am raising the map size to 100 and building a decor spawner with eight registered decor prefabs and a wall spawner with five walls into the match. That also moves every grid coordinate by 20. The first test now starts pathing from (50, 50) and checks (40, 55) beside wall1 and (42, 55) on it, which is the same world geometry as before.

The collider check is the subtle part. ScriptShare.isInCollider casts Camera.main.ScreenPointToRay from the position it is handed. The spawners pass world positions, so the ray lands somewhere unrelated to the spot being tested, and overlap avoidance is probably not working. I could convert world to screen first, but that makes the result depend on where the camera sits. A ray straight along Vector3.forward from the position asks the question we actually mean.

I am rewriting the decor test to go through the real flow: Game.Menu, then net.Connect(1), then wait up to 20 for the wall spawner to have children. The blocking collider is now 100×100 at x = -50, covering the left half of the new map. It has to survive the scene load, so it goes through DontDestroyOnLoad. The test should pin down that the wall count equals SpawnWall.nbr and that every wall sits at x ≥ 0 and every decor item at x ≥ 1. For decor I can only give a range. Each kind gets one or two copies, and the third, fourth and eighth kinds are multiplied, which gives 13 to 26.

One more test needs care. The bullet test placed the player at (-25, 25). With random walls and decor now in the match, that spot may overlap something, so I am moving the player to (-25, -35). I still need to check that this spot stays clear whatever the spawners lay down. The other suites now find the FPS label, title button, Reporter and rotating coin in the built scenes, so the layout has to provide all of those too.